The VAT sales book that ObtenerIVAVentas returns, and that ControlReportes shows, has a PROVINCIA column that does not hold the customer's province. Anyone who reads or exports the book needs each invoice row to carry the province of the invoice's customer, and rows with no customer or no province should simply show nothing. A regression test should cover this.

ObtenerIVAVentas builds a dictionary of every Cliente by id. It then queries Factura with TipoFactura included, filtered by the date range, non-voided invoices and the allowed invoice and credit-note types. Each invoice is mapped to a row with signed amounts such as Neto, SubTotal, Total and Percepciones, but the mapping never sets Provincia. So the PROVINCIA column in the report probably ends up empty. The data is there, since the customer is already looked up, and only the projection needs it. The clients are loaded with a plain ToList. If I only read cliente.Provincia there, it depends on lazy loading, and that means one query per client. Adding Include("Provincia") to the client load fetches them in one go.

The mapping has to guard two cases: a missing client (cliente null) and a client with no Provincia. In both the value stays null and no exception is thrown. The test should set up a Cliente with Provincia "Córdoba", save it, and then add a type-B Factura for today that points to that client. It then calls ObtenerIVAVentas for today only, asserts that HuboError is false, and asserts that the single row's Provincia is "Córdoba".